When the driver reverses throttle direction while the wheels still spin the other way, the car brakes its front wheels. Motor torque left over from earlier input keeps driving the wheels against that brake. In that braking state every wheel should have zero motor torque, so the car actually slows.

In carcontroller there are two branches, one for pressing down while moving forward and one for pressing up while rolling backward. In both, when the wheels are turning against the requested direction, the code sets brakeTorque on FrontLeftWheel and FrontRightWheel to brakeTroque and does nothing else. motorTorque on all four wheels keeps whatever value the previous frame wrote, for example the drive torque from holding up a moment earlier. That torque fights the front brake.

The plainest fix is to zero motorTorque on all four wheels inside both braking branches, next to the brake assignments, so the state is fully set there. Relying on the other branches to clear it is not enough, because they do not run on this path. The DriveTests case needs rework. It should press up, set RearLeftWheel.rpm positive, then press down. It should assert the front brake is 50, the rear brake is 0, and every wheel's motorTorque is 0. It should then flip rpm negative and press up, and assert the same zero torque with the front-right brake engaged.